The corner-arc preset shape still reaches its adjust handles, loaded adjust values and output paths through unnamed, opaque accessors with casts in between, such as a cast to CollectionBase just to clear or count. The neighbouring preset shapes are moving to one readable geometry interface, and this shape is falling behind. Its handle code and path code should read and behave like theirs. The single outline path should also use the segment kind the sibling shapes now use for a closed, filled outline, so it renders the same way. Handle behaviour must not change.

Right now the CornerArcShape constructor clears the handle list by casting the result of an unclear accessor chain on m_shShape to CollectionBase. CreateGraphicsPaths then works in two phases. When the handle list is empty, it builds four handles: two AdjustHandle2 for Adj1 and Adj1's neighbour Adj3, an AdjustHandle3 for Adj2, and another AdjustHandle2 for Adj4. Each handle takes the stored adjN value only if the loaded adjust-value dictionary is non-null and has that key. Otherwise it falls back to 25000, or 43750 for Adj4. When the list is not empty, the method moves handles 0 to 3 to new AdjustPoints. After either branch it clears the loaded values by passing a null Dictionary<string, string>. It then builds one ShapePath with PathSegmentKind.FillAndStroke, adds the PathGeometry through another opaque accessor cast to List<object>, and hands the array back to the shape.

The problem is not the logic. It is that nearly every step goes through the same unclear name, so the handle list, the value dictionary, the path setter and the handle's position setter all look the same. That makes the file hard to review and easy to get wrong. The sibling presets are moving to GetGeometry() with GetAdjustHandles(), GetAdjustValues(), SetAdjustValues() and SetPaths(), plus the PathManager property on ShapePath and Handle.SetPosition on the adjust rectangle. The plan is to map each opaque call onto the matching named member one for one. The alternative would be to keep the casts and wrap them in local helpers inside this class. That would give another private dialect for a single shape, so I prefer the shared surface the other presets are adopting.

The mapping needs care, because the old chains differ only by overload and argument. A call with no arguments that is then checked for null and ContainsKey is the adjust-value dictionary. A call that is counted or cleared is the handle collection. A call with an AdjustObject argument is Add. A call with an integer argument is the indexer. On the rectangle, the inner call followed by a setter that takes an AdjustPoint becomes Handle.SetPosition. If any of these is mapped wrongly, the code still compiles but silently drops or misplaces a handle, so I will check each one against the named API.

The segment kind changes from FillAndStroke to Normal, in line with how the sibling shapes now tag a closed outline. This path is closed with DrawHelper.Close, so it should still be filled and stroked. I still need to confirm that the renderer treats Normal that way and not as stroke-only, because the kind values seem to be shifting across several presets at once.

The edge cases stay as they are. The null check must still run before ContainsKey, since the values are cleared to null after each build, while a non-empty handle list is what sends later calls into the update branch. The handle order, 0 to 3, must match between creation and update. The EMU-to-point division by 12700 is unchanged. Apart from this file, only the call sites matter, and they are the shared geometry members. I will look at those members to make sure they exist with these signatures and that the indexer returns an AdjustObject that exposes AdjustRectangle.

A test should check several things. The first build creates exactly four handles with default values 25000, 25000, 25000 and 43750. Stored adjN values are used only when the loaded dictionary contains the key. After the build the adjust values are null. A second build moves the existing four handles and does not add more. Finally, the shape ends up with one path that holds one geometry with the expected segment kind.